Our combat tests drive whole skills through a battle, but most individual action effects, requirements and buffs have no direct coverage. Damage scaling and defence, holy damage, mana damage, multi-hit, heals (flat, mana, percent, on a dead unit), delayed and text effects, synergy gating, mana costs, buff merge rules, attack-based durations, damage redirection, cleanse, purge and passive-as-buff can all regress silently. I want tests that run each of these on units in a real battle and pin down the exact numbers and buff lists, with no errors logged, so balance and effect changes can't quietly break them.

The test class already builds battles through Battle, Hero and Foe, steps frames with Host.Step, and reads state through small helpers like Health, Mana, Stats and Buffs. The one existing end-to-end test runs a skill through the menu, which confirms that the whole pipeline holds together. It does not isolate any single effect. If DamageEffect's scaling formula or a buff's merge rule changed, that test might still pass, or it might fail in a way that doesn't point at the cause.

What I need is a way to run one effect on chosen units outside the action menu. So I'll add a Lab battle: Ann and Bob against a slime and a golem, all at 100 HP and 20 MP, stepped once so Ann waits at her menu and nothing else acts. I'll also add a Run helper that starts an IActionEffect's Action coroutine on the source unit and steps a frame. Run returns a closure reporting whether the completion callback fired. I prefer that to calling internal methods because it goes through the same coroutine entry point an action uses, including the item parameter and the list of other targets. Small builders (Hit, Heal, Might, SetHealth) keep the serialized-field setup through Asset readable. Without them each test would repeat field-name tuples.

For damage and healing I'll set attack and defence to 100 so the documented curves give round numbers. That is 10 × 1.5 for attack scaling and 12 ÷ 1.5 against defence. Holy damage should ignore defence. I'll also cover mana damage, a multi-hit with two hits, and a source-team hit that lands on the slime's own side. I'll assert all resulting values as one tuple so a mismatch shows the whole picture. Heals cover flat, mana, percent of maximum and source-team. One edge case matters here: healing a unit at 0 HP must leave it at 0 and in the team's DeadUnitInstances. NullEffect should complete immediately. FloatingCombatTextEffect should set the scene text. DelayedEffect should not have completed or dealt damage after one frame, and should have done both after enough frames to cover its 0.5 s delay.

Synergy gets a truth table over required synergy, exact and inverse, starting from Red plus Blue produced by an additive ChangeTeamSynergyEffect. Every case must complete whether or not the inner hit happens. That detail is easy to break, because a skipped effect still has to call back. Replacing synergy should set it outright. Adding a random synergy additively must keep Yellow. ManaRequirement is checked both alone and inside an ActionRequirementList, where one unmet requirement fails the list. Paying 50% of current mana should leave Ann at 10.

Buffs need the most care. For each MergeType I'll apply a buff, tick it once, apply a second one, and then check the resulting attack and remaining duration. Ending the buff must restore attack to 0 and clear the list, so one iteration can't leak into the next. Duration types tied to attacks need checking too. A DoT on the golem with an Attack duration wears out after its second attack. A shell with an AttackReceive duration reduces Bob's incoming hit and then disappears. A DamageRedirect splits the damage between Ann and Bob, and once it is cleansed the full hit lands on Ann. Purge should remove only the purgeable buff. Cleanse respects its count and removes only cleanseable buffs, leaving the haste. A PassiveAsBuff wrapping a physical DamageBonusPassive should double exactly one attack and then expire.

Nothing outside the tests should need to change, apart from importing the ActionRequirements namespace. Every test ends by asserting that Host.Errors is empty, so logged exceptions inside coroutines also count as failures.